The control factories use the shared view enums inconsistently. The gallery factory still uses upper-case names for its group type, play type, creator type and icon type, while other factories such as video and evaluate use different members for the same ideas. This makes the factories hard to compare and maintain. I want the gallery factory moved onto the same unified naming as the other factories, with the gallery's behaviour unchanged.

Today the gallery factory reports GroupUIType.GALLERY. CreateCardView builds a new pop GalleryControlContainer only when the info is a pop control and the control's view type is ViewPlayType.POP_PLAY, and marks it POP_CREATOR. CreateInsideView picks POP_CREATOR or INSIDE_CREATOR from IsPopControl, and MEDIABG_ICON or COMMON_ICON from IsMiniIconType. The shared enums are being collapsed to one vocabulary across the factories. Elsewhere the same concept is spelled POP_PLAY, MainPage or WINDOWED, and POP_CREATOR, CardView or CLONE. So this file has to move to GroupUIType.Gallery, ViewPlayType.Pop, ViewCreatorType.Pop and Normal, and ViewIconType.Mini and Normal, or it stops compiling once the old members go away.

I am keeping this to a pure rename. The branching and the container wiring stay as they are, including Target being set from ctrl itself rather than the cast result. The comment that still says "POP_PLAY" probably needs rewording later. Every other factory and the enum declarations have to switch in the same step, and callers that compare against these members still need a look.

A test should pin the mapping. A pop gallery whose control reports Pop gets a fresh container created with the Pop creator. Any other case returns the passed control. In the inside view, the creator is Pop or Normal according to IsPopControl, and the icon is Mini or Normal according to IsMiniIconType.